The generic DeepCopy helper in this class names its type parameter after the class itself, CThreePipe_CMode, so the class name is hidden inside the method, and even a comment has to warn readers about it. It should read as an ordinary generic deep copy, and it should behave the same as it does now.

Today DeepCopy declares a type parameter called CThreePipe_CMode. Inside the method, typeof and both casts therefore resolve to the generic argument and not to the class. It behaves as a plain generic copy: it builds a DataContractSerializer for the argument type, writes the object to a MemoryStream, rewinds, and reads it back. The naming is the only problem, and it is bad enough that a doc comment exists to explain it. I'll rename the parameter to T and delete that comment, since it no longer describes anything. I'll also drop the redundant cast on ReadObject, because retval is an Object and only the final return needs the cast to T.

I'm keeping the method generic rather than making it take and return the concrete class. Callers may rely on inference for other types, and the sibling DeepCopy helpers in CPathInfo and CTopology are getting the same rename to T, so the pattern stays consistent. A test should round-trip a CThreePipe_CMode instance and confirm it gets back an equal but distinct object.